Two crashes need fixing. The gift-collection animation loop throws a null reference when the item it wants to animate is missing. Loading a custom bee image sometimes unloads and destroys an asset bundle that the user's current body still relies on, which breaks that body later.

In the gift loop, the code picks an `init_pos` and a `final_pos`, then sets `item.transform.localScale` and `position` and starts `MoveItem`. Nothing checks `item` first. When it is null or already destroyed, Unity's overloaded bool check treats it as false, but the transform access still throws and stops the rest of the loop. The simplest fix is to skip that iteration with `if(!item) continue;`. I use the bool form, which, like Unity's overloaded `== null`, catches destroyed objects too. The other gifts in the loop should still animate.

In the custom-image path, once `last_loaded_customimg` is cached, the code always calls `bee_asset.Unload(false)` and `Destroy(bee_asset)`. When the requested bee is the user's own, `bee_asset` is probably the same object as `usuario.body_asset`, and destroying it leaves that field pointing at a dead bundle. I will unload and destroy only when the two references differ. Tests should check that loading the user's own bee image leaves `usuario.body_asset` usable, that other bundles are still freed, and that a null gift item is skipped without error.